Importing a dongle CID file crashes when the file's private data is not laid out the way the importer expects. This happens when Private elements sit only outside the IED, or when the IED carries just one or a few Private elements. Files like this should import cleanly. The IED's own private entries should be picked up when they are present, and the optional sections should be read only when the IED actually contains them.

Right now the import decides whether to read private data by counting Private elements across the whole document. It then reads them from inside the first IED. If the only Private elements live elsewhere in the file, root.GetElementsByTagName("Private")[0] probably comes back null, and using OuterXml throws. Even when the IED has one Private, the code indexes Private[1] to check its type attribute without checking the count, which probably also yields null and fails. The else branch reads Private[1] and probably further entries with no count check, so a short list breaks it too.

I'm scoping the entry check to the first IED element, which is the same node the code already reads from. That way the guard matches the lookups. I'm adding count checks before reading Private[1], and requiring more than four Private elements before taking the else branch. This matches what that branch appears to index. With only a few Privates that are not the PCM-compatible section, just PrivateSCL gets set. I'm leaving the overall layout detection alone. Tests should cover these cases: a file whose Private elements are all outside the IED, an IED with exactly one Private, an IED with a short non-PCM list, and a full layout of each kind, so the existing assignments still happen.